The profile view model uses local names that do not match what they hold. The credentials read from application properties sit in a variable called _tempData1. The results of the profile-creation call and the referral check are both called channelResult, though neither has anything to do with channels. Other view models have the same problem with names like response1 and response2. Anyone reading the sign-up and referral flow has to work out what each variable means. The names should describe their contents, and behaviour must stay exactly as it is.

In this view model the stored "UserCred" entry is pulled out of Application.Current.Properties into _tempData1 and deserialized into User. The HTTP results of "/Profile/CreateProfile" and "/Profile/CheckReferral" are held in channelResult. From there the code checks the status code, reads the content, and for the referral check compares the returned owner name with an empty string. None of these names says what the value is. "channel" looks like a leftover from some other call pattern, and the reason for it is unclear. I'm renaming _tempData1 to storedCred and both channelResult locals to response. Each response lives in its own method, so reusing the name causes no clash.

I'm keeping this to renames. I could also drop the stray `response.Content.ToString();` statement, whose result is thrown away. The same goes for the fact that a non-OK CreateProfile status silently just restores the Success state. Either change would alter or question behaviour, though, and this pass should leave behaviour alone. The empty-string check on the referral result, the order of setting RegStatus before serialization, and the EmailId assignment after the TryGetValue block all stay untouched.

The same cleanup is going into sibling view models. There, response1 becomes response around the "Home/CheckBalance" calls. In the banner loader, response2 and response1 become bannersResponse and quizListResponse, because both calls share one method and need different names. Single-use temporaries like plat and someObject get inlined. A redundant ToString on ex.Message goes away too. Nothing here needs new tests. The existing sign-up and referral paths should behave the same, and a build plus a quick sign-up with valid and invalid referral codes is probably enough to confirm that.